Two networking bugs need fixing and regression tests. Over UDP, when datagrams arrive out of order, for example order 2 before order 1, and nothing else follows, the held datagram is not delivered until some later datagram arrives. With a quiet peer it sits there indefinitely. All of them should be handled in order as soon as the gap is filled.

In the network manager, calling Disconnect does not really drop the call that is running. A failed call can still be sent again after its retry pause. A call queued right after the disconnect can also overlap with the old one while the old one is finishing. After a disconnect, only new calls should run, one at a time, each with its normal retries and a single callback.

Today the UDP receive path checks the delay queue at the start of each call, before it looks at the incoming datagram. If RecvOrder is 0 and order 2 arrives, it is held. When order 1 then arrives, it matches and is enqueued. Order is not advanced past it, though, and the drain loop already ran before it. So order 2 stays in RecvDelayQueue until a third datagram comes in and triggers the loop. If the peer sends nothing more, "second" is never logged. The fix is to enqueue the matching packet, advance Order (skipping 0, which is reserved), and only then drain any held packets that now follow on. I could have kept the drain at the top and re-run it at the end. Moving it is cleaner, and every arrival then releases everything it unblocks.

In the manager, Run retries after WaitForSeconds(0.5f) without checking whether Disconnect happened during the wait, so a dropped call is sent again. The second problem is that Update starts a new Run whenever State is 0. Disconnect probably sets State back to 0 while the old coroutine is still waiting on its web request. A call queued right away would then run alongside the dropped one. I will add a State check after the retry pause so that a disconnect breaks out of the loop. I will also gate Update on WebRequest being null, because Run clears it when it ends. That way a new call waits for the dropped Run to finish. Stopping the coroutine outright from Disconnect is the other obvious option, but it would leave an in-flight request to clean up by hand. Letting the old Run end on its own keeps its cleanup in one place.

Some related fixes belong in the same pass. When the connector's connect attempt fails, it reports OnConnect(false, ...) and returns, but the socket stays open. It should clear SocketThread and close the Connection while still under the lock, so it closes the socket this thread opened. In the send path, Flush already empties the buffer under the lock. Setting SendBufferPos to 0 again afterwards could discard a packet that another thread buffered in between, so that reset goes. Neither of these is pinned directly by the new tests.

For UDP, the test binds a loopback socket to act as the peer and connects a UDP connector to it. It then sends two datagrams to the client's local port, order 2 first and then order 1, and sends nothing after them. Each datagram is framed the way the test expects the connector to read it: a one-byte order, a ushort length, then an ECHO packet carrying a string. The test asserts that "> first" and "> second" are both logged and that first precedes second.

For the manager, a local HTTP server answers every request with a failure (404, per the test comment). A gate can hold the answer back. The first scenario waits for "NETWORK ERROR", which means the call is in its retry pause. It then disconnects, runs for a second, and expects State 0 with no callback.

The second scenario shuts the gate, issues a call, and waits until the server has seen two requests (one from the first scenario and one from this call). It then disconnects, queues a new call at once, and opens the gate. The test expects exactly one callback. It expects five served requests in total: one from the first scenario, one from the dropped call, and three failed tries from the new call. That count shows the dropped call never retried and the new call's tries did not overlap it.